Two admin actions misbehave. Searching soldiers with the filter form fails outright when a numeric field or dropdown such as rank or trade is left blank or not sent, instead of ignoring that filter. A blank choice should mean "any value" so partial searches work. Separately, an admin record is deleted by simply requesting its delete address, so a stray link or prefetch can remove an admin. Deleting an admin should only happen when the delete form is deliberately submitted, and the soldier search should behave the same from both places that offer it.

Search_Soldier_Filters takes fifteen plain int parameters: the dropdown ids (rank_id, trade_id, cl_compsn, blood_group, military, civil and so on) and measurements like height, weight and beard. MVC's binder cannot put null into a non-nullable int. When a field is missing or comes in as an empty string, it treats the value as null and the action fails before the body runs. A search where the user only types a name, with rank left on a blank option, therefore errors out.

I will put [DefaultValue(0)] from System.ComponentModel on each int parameter. The binder then uses 0 when it has nothing to bind, and 0 is probably already what the body reads as "not filtered", given the dropdown ids. I could switch to int? and fix every comparison in the body, but that touches much more code for the same result. The Soldier controller has an identical Search_Soldier_Filters signature, and I am giving it the same treatment so the two entry points stay consistent. An empty string is the case that matters most, since that is what a blank select option posts. A test should send rank_id as "" alongside a name and check that the search still returns the matching soldier and leaves out others.

Delete_Admin currently answers any GET, looks up the admin and deletes it. I will restrict it to [HttpPost] with [ValidateAntiForgeryToken], so a plain request no longer removes anything. The list or profile views that link to Delete_Admin need a look. They probably use an anchor today, and each must become a small form that posts the id with @Html.AntiForgeryToken(), or the delete button stops working. A test should issue a GET to the delete address, expect a non-success status, and confirm the admin is still listed.

In the Soldier controller, Delete_Soldier is also gaining a check on the admin_delete_permission session value. That is separate from this file, but admin test fixtures now carry explicit delete_soldier and related flags, so those forms must still post cleanly.